The emanet (escrow) aging report code is hard to read. A local holding today's date has a throwaway name. The totals row assumes exactly four age buckets through a bare literal, so nothing ties it to the bucket labels the report shows. Please make the aging calculation and the report loop read clearly. The bucket totals should follow the defined set of buckets rather than a repeated magic number. Report output must stay exactly the same.

Today `EmanetYaslari` stores `Tr.Bugun()` in a variable named `bu` and passes it to `Sg.Gun` to age each escrow row. The caller next to it already names the same value `bugun`, so renaming the local removes a needless inconsistency. This fits the wider cleanup of opaque locals elsewhere, such as `dg`, `dk`, `er` and `su`. In the report method, `toplamKova` is allocated as `new decimal[4]` and summed with `i < 4`. Those two literals silently duplicate the bucket count. I'd size the totals array and bound the loop by `KovaAdlari.Length`. That is probably the bucket-label array the header columns are built from, so the totals row cannot drift from the columns.

One thing I can't fix just by touching the totals. The bucketing expression in `EmanetYaslari` still hard-codes four buckets, mapping ages to 0 through 3 with cut-offs at 30, 60 and 90. The size of `EmanetYasi.Kova` also needs a look. The loop now indexes `y.Kova[i]` up to the label count, so if `Kova` is sized separately and the lengths ever differ, the loop would throw or drop a bucket. For now all of these are four, so behaviour is unchanged. I'd still check that `Kova` is sized from the same source, or at least note the coupling.

A test should pin the aging boundaries, with ages 30, 31, 60, 61, 90 and 91 landing in the expected buckets. It should also check that each bucket total in the footer equals the sum of that column across rows, and that the overall kg equals the sum of the buckets.